The stock temp-line model type, eTempStockLine, is moving from the mobile model namespace into the shared EntityMain namespace. The stock card view still refers to it by its old fully qualified name, so it no longer matches the type the stock fiche manager uses. The view needs to use the relocated type so the project builds and stays consistent.

In the stock card selection handler, after a short delay, the view declares StkTempLine with the fully qualified type GalnoLor.Mobile.Model.lorlarixProcess.Stock.eTempStockLine. It then calls stockficheManager.PrepareTempLine, whose out parameter is an eOperationResult of that same type. The type now lives under GalnoLor.EntityMain.lorlarixProcess.Stock, and other views are switching their using directives to the new namespace. This file spells the name out in full, so changing a using directive would not fix it. Both references have to point at the EntityMain type, or they will not resolve, or will not match what PrepareTempLine probably declares.

The eOperationResult wrapper stays in GalnoLor.Mobile.Model, so only the generic argument changes. I keep the explicit fully qualified names rather than adding a using, which keeps the edit small. The rest of the handler keeps its flow: it checks TempResult.IsSucceeded and re-enables lstStockCard on failure. The main check is that the project compiles. After that, a quick pass should confirm that selecting a stock card still prepares a temp line.